Once a USB/Bluetooth EDIC has successfully loaded its hardware parameters, interested listeners do not get told, as they are for other hardware types. Separately, the error logged for a passkey that is too long shows the device name instead of the rejected passkey. Both confuse users.

Right now the USB/Bluetooth initialization fetches the parameters with GetEdicHardwarePars_USBBLUE and simply returns whether hwParams_.status equals 1. Nothing signals that the load has finished. Loaded-notifications are being wired across the hardware-parameter classes, and GetHWParamLoader is starting to subscribe to HardwareParametersLoaded. So this class has to call OnHardwareParametersLoaded as well. I call it only on the success path, where status is exactly 1, and keep returning false when it fails. That way subscribers are never told about parameters that are not usable. This differs from the Ethernet/WLAN path, which calls it right before returning its status check. Whether that also fires on failure probably needs a look.

The validation message for an over-long PIN builds its text from DeviceName, so the log names the wrong value. I switch it to PIN and leave the MaxPINLength check and the err flag as they are. Tests should check two things: the loaded notification fires exactly once on status 1 and never otherwise, and the passkey error text contains the PIN.